The level-editor code is full of auto-style names such as keyValuePair2, vector2Int2, entity2 and entityAt1. These names hide what each value means and make the entity lookup and placement logic hard to follow. Rename them to meaningful names without changing any behaviour.

In this file the method that builds an EntityRepresentation searches the surface-layer entities first and returns on a match. If nothing matches, it searches RunwayLayerEntities, and there the loop variable is called keyValuePair2. The first loop's variable belongs to that earlier foreach, so its scope has already ended. Reusing the name keyValuePair in the second loop is therefore legal C# and reads more naturally. Only the name changes: the comparison against entity, the MapLayer.Runway argument, and the default(EntityRepresentation) fallback all stay as they are.

The same cleanup applies across the editor. The bounds corner becomes lastCell. The instantiated object and its coordinates become entityObject, mapCoords and offset. The runway hit-box corners become minLeft, maxLeft, minRight and maxRight. In the sauce tool, entity2 becomes entity, and the double negation turns into a plain null check, which is equivalent for these reference types.

None of this should change behaviour, so the existing behaviour is the test. An entity on either layer should still produce the same representation, and an unmatched entity should still return the default.